The review system's entry points do nothing. Calling Show never asks the player for a store review, and InitSystem sets nothing up. Games that call Show expect the platform's native review prompt to appear, on iOS or Android as appropriate. If they pass a callback, it should be told whether a review was available. Omitting the callback must remain allowed.

Today SolmerenReviewSystem has empty bodies for Show and InitSystem. Every request is silently dropped and the stat callback is never invoked. The file also imports Evdenex.Monetization.Inapp, which it apparently doesn't need. I want a small contract for a platform review request: an IReviewController whose RequestReview is a coroutine taking an Action<ReviewStatus>. Native review flows are asynchronous, so a coroutine started from the MonoBehaviour fits. I also add shared ReviewStatus instances, NotAvailable and Ready, so the controllers don't keep allocating the same results. InitSystem uses SolmerenPlatformChecker.IsIos to choose between SolmerenReview_iOS and SolmerenReview_Android. Those classes, and the checker, probably need to exist or be reviewed alongside this.

Show is marked [Optional], so stat can arrive as null. I substitute a no-op lambda so that controllers never have to null-check. Show called before InitSystem would dereference a null controller. I should confirm that the engine always initialises the system before anything calls Show. A test should check that Show with a null callback doesn't throw, and that the callback receives a ReviewStatus once the coroutine finishes.